The linkage sheet code identifies sheets and accessory categories by bare numbers: 1 to 7 for the fixed sheets, 1 to 11 for accessory categories, and a 10-plus-category rule for accessory leads. The same numbers are repeated across several files: building the groups, filling the accessories grid, choosing row titles, mapping events and resolving a list view's lead. A reader cannot tell what "4" or "12" means without tracing it, and a typo would pass silently. I want every one of these spots to use one shared, named definition, with no change to any numbering or behaviour.

Right now the group-building code passes literal leads to `_assistant.GetVariantNames`: 1 for Emergency, 2 for MainTroubles, 3 and 4 for the two arm/disarm grids, 5 and 6 for the detector grids, and 7 for Miscellaneous. The accessory groups first call `PopulateAccessoriesListView` with a category number, 1 through 9 and then 11 for the COB, and then ask for variant names with leads such as 11 and 12. Elsewhere, accessory leads are built as `10 + categoryIndx`, both in the lead lookup and in the `Linkage` call. The row-title switch and the event-mapping switch branch on the same category numbers. The only links between these copies are comments, and the comments already disagree: case 10 is labelled "Printer" in one switch and "Proximity Key Reader" in the other, and case 9 is "Bell Expander" in one place and "BusExpander" in another.

The fix is a single set of named constants. Sheet leads get `LeadEmergency`, `LeadMainTrouble`, `LeadArmDisarmUsers`, `LeadArmDisarmOther`, `LeadDetectors`, `LeadDetectorsAll` and `LeadMisc`. Categories get `KeypadCategory` through `CobCategory`, with `ProximityKeyReaderCategory` at 10. The accessory offset becomes `LeadAccessories`, and the derived leads get `LeadKeypadCategory` and `LeadZoneExpenderCategory`. All of them must be compile-time `const`, because they are used as `case` labels. A static readonly field or an enum that needs casting would not work as cleanly. An enum would also force casts at every `int` parameter of `PopulateAccessoriesListView`, `Linkage` and the event mapper. Plain int constants keep every signature the same, which keeps this a pure rename.

The values have to match the old literals exactly. `LeadAccessories` must be 10 so that `Linkage(LeadAccessories + categoryIndx, ...)` still gives 14 for the sounder, as the nearby comment says. `LeadKeypadCategory` must equal `LeadAccessories + KeypadCategory` (11), and `LeadZoneExpenderCategory` must be 12. I'd rather define those two as sums of the base constants than as separate literals, so they cannot drift apart. The lead for the sixth sheet, the DetectorsOther grid, is named `LeadDetectorsAll`, which does not quite match the grid's name. It is still 6, but the naming is unclear, and I'll add a short comment there.

Order still matters in the group builder. Every accessory group refills the shared `glacialListViewAccessories` just before building its Grid, and renaming the arguments doesn't change that sequence. The COB group still jumps from category 9 to 11, because the proximity key reader has no group here. The constant names now make that gap visible instead of hiding it in a numeric step. The comment about eighteen groups versus seventeen refers to the count, which stays the same.

I should also check the rest of the accessory groups. The output expander, sounder, receiver, remote control, power supply, voice module, bus expander and COB groups probably still pass literal leads to `GetVariantNames`. They should use either named leads or the `LeadAccessories + category` form, so that no literal lead is left in this file. I also need to search the project for any other `10 +` or bare category switches. The lead lookup in the list-view resolver and the event-mapping switch are the ones I know of. Stale comments such as "Category 1 is the keypad and 11 is the COB" can now point to the names.

For tests, the thing to pin down is that nothing moves. The group-to-lead mapping for the seven sheets should still be 1 to 7. Each accessory category should resolve to lead 10 plus its index, with keypad at 11, zone expander at 12 and sounder at 14. The row titles and event pairs for each category should be identical before and after. A table-driven test over categories 1 to 11 that compares lead, row titles and mapped events against the current outputs would catch any constant with a wrong value.